PubCore does not build as it stands, and its result and exit-code rules cannot be unit tested. The converter and error objects only work when their COM classes are registered. I want it to compile and run under a test project so that those rules can be checked.

In this file the access check on the result XML path passes `ref ex` to `FileAndDirectoryMaintenance.CheckFolderAccessRights`. That helper declares its error as an `out Exception`, so the call has to become `out ex`. The `new Exception()` initializer becomes redundant but does no harm. The `[Flags] throwType` enum sits inside `pellenix.publisher.core`, yet it belongs with the `AIAHostLib` types. I will close the core namespace after the class and open `namespace AIAHostLib` around the enum, reusing the file's existing final brace. I also add an `exitCodeCollection` alias next to `exCode` and `errWarn`, probably for code that names the namespace by that prefix.

In the converter file, `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` depends on COM registration. Constructing `SFError`, `SFResult` and `AIAHostComp` directly avoids that. `Marshal.FinalReleaseComObject` fails on an object that is not a COM object, so I guard it with `Marshal.IsComObject`. `ISFError` gets the `AIAHostLib.` qualifier, probably to remove an ambiguous name. Tests should pin down that the exit code keeps the most serious code it is given, and the contents of the result XML.